Families that are missing from the local cache and have not changed on the server for a while currently show up as Deprecated. That label is misleading, because these families are still valid and can be downloaded. They should appear as available, and the separate deprecated state should go away entirely.

When a family is not in the cache, the state getter looks at TimeSpanFromLastModified.Days. If the age is under ServerFamily.NewAssetDays it returns LiveState.NewAdded, and otherwise it returns LiveState.Deprecated. Only whole days are compared, so the cutoff is exact: for example, 13 days means new and 14 means the other branch. The trouble is the other branch. An older family that was never downloaded is not obsolete. It is exactly the case that Available describes: validated and ready to download. So I am mapping the older case to LiveState.Available, updating the example in the comment to match, and dropping Deprecated from the LiveState enum.

Taking the value out of the enum means every other reference to LiveState.Deprecated stops compiling, which flags the places that need attention. That probably includes UI mappings, icons, filters and switch statements over LiveState, and I still need to check each one. A test should cover a family that is not in the cache. Just below NewAssetDays it should come back as NewAdded, and at exactly NewAssetDays whole days it should come back as Available.